When a waypoint-following NavMesh character finishes a one-way route and deactivates itself, Unity logs an error about starting a coroutine on an inactive object. If the character is set up again, it can also skip its first waypoint trigger. Both should work cleanly.

At the end of a one-way route, RunCirclesNavMesh can call gameObject.SetActive(false) and then call StartCoroutine(ResetTriggerHit()). Unity refuses to start a coroutine on an inactive object and logs an error. Because the coroutine never runs, triggerHit stays true. The setup block resets previousWaypoint and currentWaypoint but not triggerHit. So if the object is set up again, probably after being pooled and re-enabled, the first trigger is ignored.

I'll guard both StartCoroutine calls with gameObject.activeInHierarchy. The loop-wrap branch doesn't deactivate the object as far as I can tell, but a parent could be inactive there too. I'll also set triggerHit to false next to the waypoint resets, rather than trying to keep the object alive long enough for the coroutine to finish. A test should finish a one-way route with deactivation on, check that no coroutine error appears, re-enable the object, and confirm that the first waypoint trigger advances the route.